Endless mode is identified across the game by a bare literal 0 for the chapter id. Background, music and achievement code each compare or assign that 0 on their own, and the guide step is a bare 4. These magic numbers are easy to get out of sync. They should read as named meanings, with no change in behavior.

In GameLogicManager, when IsEndlessMode is set, I currently call backgroundController.InitBackgroundManager(0, 0) and backgroundMusicManager.InitBackgroundMusic(0). The 0 only means "endless" because BackgroundManagerController checks level!=0 and BackgroundMusicManager checks gameLevel==0 to pick the "Endless" tracks. ChapterManager also sets CurrentChapterId = 0, and a test hook in SceneController does the same. If someone changes one of those sites and misses another, endless mode quietly gets chapter behavior. I'm replacing every one of these with a shared GlobalDefine.ENDLESS_MODE_CHAPTER_ID. I'm keeping its value at 0, because ChapterManager's comment says that id is also the config id it loads and the prefix for its keys. A separate boolean would not fit, since the id is what those files already pass around.

The second argument to InitBackgroundManager is maxHeight. For endless mode it is ignored, because level matches the endless id, so it stays 0. The guide call ShowGuide(4, …) in GameLogicManager becomes NewGuidePanelController.GOOD_LUCK_PAGE_INDEX. I still need to confirm in that controller that index 4 really is the good-luck page. SimpleCatsWobbleController gets a PI_X_2 constant in place of 2*Mathf.PI. A test should show that endless mode still loads the endless background and "Endless" music, and that the guide still shows page 4.